The test helpers for driving the window are duplicated. The screen tests and the data-entry tests each carry their own copy of the key-typing helper, the painted-screen reader and the field-value reader, and the copies have already drifted apart. Only the entry tests' copy can press Esc. Consolidate to a single shared set of these helpers that both test classes use, with the shared version also supporting Esc in typed strings. The goal is that a fix or extension to how tests type keys or read the screen lands in one place.

Right now screen_tests has private static keys, screen and v helpers. Its keys maps '\t', '\n' and '\b' in a typed string to Tab, Enter and Backspace. Any other character goes to main_v as a typed character, with true as the second argument. The comment on that helper still mentions that form. entry_tests holds a near-identical private copy of all three, but its keys also recognises '\u001b' and sends Keys.Escape. Keeping two copies is how they diverged, and an Esc typed through the screen_tests version would now be passed on as a typed character instead of pressed as Escape.

I'll make screen_tests the single home. I'll widen its keys to the entry_tests behaviour: the check list becomes "\t\n\b\u001b", and the mapping chain gets a '\b' branch to Back before falling through to Escape. I'll update the comment to list Esc. keys, screen and v become internal static so another class in the test assembly can reach them. In entry_tests I delete the three copies and add a using static screen_tests directive, so its existing calls resolve unchanged. now_s stays private because only screen_tests uses it. A shared base class would also work, but a static import leaves both classes as they are and touches less.

The screen and v bodies in the two copies already match, so moving them changes nothing. The one real behaviour change is that screen_tests strings can now contain Esc. A test should check that both classes still compile and pass. It would also be worth adding a screen test that types "\u001b" and confirms the window reacts as if Escape had been pressed, not as if a character had been entered.